TalkingData still reads its app id and channel id from the old Android plugin. The game now gets per-channel configuration through the Yijie SDK plugin, so analytics may start with stale or default ids. Start() should take these values from the Yijie SDK plugin instead.

Right now Start() asks AndroidPlugin.GetInstance().GetFieldValue for FIELDNAME_TDAPPID and FIELDNAME_TDCHANNELID, passing the current APP_ID and CHANNEL_ID as fallbacks. The comment says the plugin's values should win. Channel-specific configuration now goes through the Yijie SDK plugin, so this component is asking the wrong source. If that source lacks the fields, the compiled-in defaults quietly win and events are reported under the wrong channel.

The smallest fix is to point both lookups at YijieSdkPlugin.GetInstance(). I keep the same GetFieldValue signature, field names and fallbacks, so the fallback behavior stays the same. I still need to check that YijieSdkPlugin exposes GetFieldValue(string, string) with the same semantics, and that it is initialized before Start() runs. I also need to find any other callers still using AndroidPlugin for these ids. A test should confirm that ids from the Yijie plugin reach TalkingDataGA.OnStart, and that the defaults are used when the fields are missing.